On devices whose locale uses a comma as the decimal separator, the driver's rating values that are stored as text like "4.5" are misread when the driver's profile loads. Ratings, and fare and balance values elsewhere, should read and write the same on every locale.

When the profile loads, the code reads `totalRating` and `numRatings` from the user snapshot as strings. It parses them with `float.TryParse` using the current culture. The database stores numbers with a dot, so on a comma-decimal locale "4.5" probably fails to parse. `totalRaiting` is then set to 0, and `CurrentDriverModel.TotalRating` is set to that wrong value without any error. I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` so the parse does not depend on the device locale. That needs a `System.Globalization` using. I could switch the app's whole culture instead, but that would also change how numbers are shown to the user, so I fix each read where it happens.

The same bug shows up when fares are parsed with `double.TryParse` and when `cashReferralBalance` is written with `Convert.ToString`. Those need the invariant culture too, so that the values stored in the database stay dot-formatted. A test should seed decimal strings such as "50.5" and "40.5" and check the exact stored results. For example, the driver's `cashReferralBalance` should come out as "6.5".